On the total battle screen the page buttons do nothing. Clicking one does not switch the panel to that page, and the buttons do not act as a radio group. The lobby scene setup wires the screen's stage list but leaves the page button part half-connected. Page buttons should tell the total battle panel which page was checked, and only one page button should be checked at a time.

Today the initializer fetches the `UIPanel_TotalBattle` prefab and wires its `m_StageList` icons, and nothing more for that screen. The panel holds a button part in its private `m_PrefabPageButton`, and it probably instantiates page buttons from it at runtime. That part's `UIItem_TotalBattle_PageButton` has a private `m_Panel_TotalBattle` reference that points at nothing useful, or at a placeholder panel object rather than the real screen. Its `UICheckbox` has no event receiver, so checking a page never reaches the panel. I need to reach both private fields by reflection. If the existing panel reference is a stray placeholder, meaning non-null and not the real screen, I destroy that asset with `DestroyImmediate(..., true)` so it doesn't linger, and then point the field at the real panel. Clones made from the part should keep that reference because it lies outside their own hierarchy, though I should confirm this.

The checkbox needs `eventReceiver` set to the button itself and `functionName` set to "OnCheck". `startsChecked` should be false so the panel can choose the initial page. `radioButtonRoot` should be the button's parent, so that siblings created under the same container exclude each other. This assumes the instantiated buttons share that parent, which I still need to check. A test should confirm that checking a page button calls the panel with that page, and that only one button stays checked.